The person delete helpers no longer build against the current ORM and metadata layer, whose match field names and method signatures have changed. They need to compile again and behave as before: deleting an unreferenced person works, and deleting a person used in any match is refused with the same message.

Today `Delete` calls `GAPersonOrm.Delete(db.Orm, gaPersonId)` with two arguments. `ValidDelete` builds a WHERE clause and calls `MatchOrm.FindAll` with `MatchFieldIndex.MatchId` and the named argument `maximunRows: 1`. The sibling helpers for pools, rounds, codes, coaches and venues are moving to the `fld`-prefixed field names, such as `fldMatch`, and to the positional `FindAll` form `(orm, fields, where, null, limit)`. So I switch to `fldMatch` and pass `null, 1`. That keeps the one-row cap and avoids depending on the old, misspelled parameter name. `GAPersonOrm.Delete` now probably takes a third boolean. I pass `false`, but I still need to check what that flag controls to confirm it keeps today's delete behaviour.

The rest of `ValidDelete`, including the loop that builds `sb`, may also use renamed `MatchFieldIndex` members, so I need to look at it as well. A test should check two cases. First, a person referenced by one match is refused with the existing message. Second, an unreferenced person is actually deleted.